In the run setup wizard's bulls tree, clicking a node's expand/collapse button does more than open or close the node. The mouse-up handler treats it like a click on the bull or cow, which can pair or unpair animals by accident. Expand/collapse clicks should only expand or collapse.

Today xtlBulls_MouseUp takes the node from xtlBulls.CalcHitInfo(e.Location) and then acts on it. It reads and clears the drag flag. Going by the summary, it unpairs a cow dropped on the "not used" root and offers to unpair a mated cow on a right click. The hit info also says which part of the node was hit, but the handler ignores that. A click on the expand button still yields that node, so the handler carries on as if the node itself had been clicked.

I will keep the whole hit info and return early when its HitInfoType is HitInfoType.Button, before drag is touched. That is the narrowest fix. Checking node Is Nothing cannot help, because the button belongs to a real node. Clearing drag first would change drag state on a plain toggle, and I would rather leave it alone there. A test should click a parent's expand button with the right mouse button and check that the node toggles, no unpair prompt appears, and the pairings stay unchanged.